The gateway command builders put their leading "execute" bytes into each frame as bare hex literals: 0x08 for single commands and solve-address-conflicts, 0x09 for double commands. A reader can't tell what these bytes mean, and nothing keeps the builders in step if the values ever change. The leading byte should be named once and reused everywhere. The bytes sent to the gateway must stay exactly the same.

There are three builders. CreateSolveConflicts writes a byte array that starts with 0x08, followed by Command.SolveAddressConflicts, the channel, 0x00 and the solution mode. CreateNormalGatewayCommand starts a List<byte> with 0x08 and then appends the command and its value bytes. CreateDoubleGatewayCommand starts with 0x09 and then appends commandA and its bytes. Across these builders, 0x08 means "execute one gateway command" and 0x09 means "execute two". That meaning only lives in my head. I want two named values in this class, ExecuteCommand and ExecuteDoubleCommand, next to the other shared values like CommunicationProperty and ResponseLength. I don't want the literals repeated at each call site. I also don't want to push them into the Command enum. Command describes the second byte, and mixing the frame prefix into it would blur the two roles.

The new names have to be of type byte, or else constants whose values fit in a byte. They appear directly inside a byte[] initializer and a List<byte> initializer, so a non-constant int would not compile without a cast. I also want to check the rest of the file for any other 0x08 or 0x09 prefixes so every builder uses the names. The 0x00 filler inside the solve-conflicts frame is a different field, so it stays as it is. Behaviour must not change. A test should check that the frames from all three builders still begin with 0x08, 0x08 and 0x09 respectively, and that the remaining bytes stay in the same order.